When I delete a surface feature that I have just added and not yet saved, the shared map object definitions lose an existing entry that has the same feature code. Deleting an unsaved new feature should leave the shared definitions untouched, so other data is not silently dropped.

After the user confirms deletion, the handler takes `_surfaceFeatureBeingHandled` out of `_surfaceFeatureList`. It then looks up the first entry in `CoreService.DefinedMapObjects` whose `FeatureCode` matches and removes it at once, before any save. For a feature flagged `NewFeature`, nothing of its own should be in the shared definitions yet. So whatever matches by code is probably another, already-defined object, and removing it is wrong.

The narrowest fix is to keep the lookup and add `!_surfaceFeatureBeingHandled.NewFeature` to the removal condition, then reword the comment to say this applies only to features that are not new. Matching on code alone is still loose for existing features, because a duplicate code would hit the first match. I am not changing that here. A test should cover two cases. Deleting a new feature whose code already exists in `DefinedMapObjects` must leave that collection unchanged. Deleting an existing feature must still remove its matching definition.